Changing the quality level option today does not give each level its own render pipeline and renderer setup. We want each quality level (for example low at 0 and high at 2) to pick its own URP pipeline asset and its own renderer data, so that renderer features such as depth priming follow the chosen level. The pipeline used at runtime must be a copy of the level's asset, with its renderer built from that level's data, so the shared project assets are never changed. The options integration test should check that switching levels changes the active renderer's behaviour.

The options integration test builds a scene of OptionsProfile, OptionsManager, GameSDKOptionsHandler and the menu, then checks that saved values for controller vibration and horizontal rotation inversion reach Config_GameSDK. Quality is not part of that scene yet. I want a QualityLevelOptionHandler, fed by an int saved option, that holds a low and a high pipeline asset, each with its own renderer data array. When the option changes, it copies the matching pipeline and assigns it. RuntimeURPInstanceHandler holds that runtime copy so the test, and probably other code, can get at it.

I copy the asset instead of assigning the shared one directly. If the handler changed a shared UniversalRenderPipelineAsset or its renderer list in place, those edits would stick in the editor and spread between levels. A copy whose renderers are built from the level's ScriptableRendererData keeps the source assets untouched. The cost is that the old copy has to be replaced cleanly each time the level changes. Quality levels that are neither low nor high still need a decision: which asset they map to, or whether they fall back. I need to check how QualitySettings levels line up with the option's int values.

The test sets up a quality option stored as Int and starting at "0". Low gets default UniversalRendererData, and high gets data with depthPrimingMode set to Forced. The test asserts that the renderer at index 0 of RuntimeURPInstanceHandler.RenderPipelineAsset reports Disabled. After SetIntOptionValue(quality, 2) it must report Forced. Checking the built UniversalRenderer rather than the asset's data confirms the renderer was really rebuilt from the level's data. The test has to reset QualitySettings.renderPipeline to null afterwards, so the assigned copy does not leak into other tests, just as it already clears the Config_GameSDK evaluators.